When the main films menu is exported, its icon file is not copied from the template folder into the export folder, so the menu on the Dune player has no icon. The export should copy the icon image the same way it copies the wallpaper.

The export creates the main films menu with a DuneFolder built from Templates.LesMenu.MainFilms and then uses Fichiers.CopyIfNew to copy its icon and wallpaper from Templates.PathTemplate to FolderToExport. The icon is now a structured object rather than a plain file name. The image file name lives in its Image member, so building the paths from Icon itself probably yields the object's string form rather than the file. The copy then misses the real file. I'll build both the source and destination paths from MainFilms.Icon.Image and leave the wallpaper copy as it is.

Other places that read a menu Icon as a string probably have the same problem and still need a look, including the other menu entries. The DuneFolder save likely writes the icon path too and should be checked. A test should export into an empty folder and assert that the icon image file exists under the same name as in the template folder. It should also run a second export to confirm CopyIfNew leaves the existing file alone.